Some UI tests click buttons by paths that skip the panel or menu the button really sits under. `ruleOkBtn` is addressed directly under the MysteryPanel rather than inside the auto-rule panel it belongs to. The tests should address each button by its real place in the hierarchy, so they exercise what a player actually clicks and stay reliable if the lookup ever stops tolerating loose paths.

In the two MysteryPanel tests that start auto-exploration, the flow is the same. The test clicks `autoBtn`, which opens `autoRulePanel`, then confirms with `Play.Click(M + "/ruleOkBtn")`. Yet the first test asserts `autoRulePanel` exists right before that click, so the OK button is probably a child of that panel. Addressing it one level too high only works if `Play.Click`/`Play.Find` resolve the name loosely. If they do, the test could hit a stale or different `ruleOkBtn`, or just stop matching once path resolution gets strict. The ladder tests elsewhere have the same issue: `cardBtn` and `atkBtn` live under `player1/menu`.

The fix is to spell out the full path, `MysteryPanel/autoRulePanel/ruleOkBtn`, in both places. I'm not loosening or special-casing the lookup helper, because exact paths make the tests pin down where the button sits. Both call sites need the same treatment, since they share the flow. The existing assertions still cover the outcome: `Rich.autoplay` is requested, `autoPanel` appears with its title text, and the report shows "骰子已用完". Those confirm the click really reached the confirm button.